When the player finishes the last level and presses "Next Level", the game steps past the end of the level list instead of continuing. The button should start the last level again, so the player keeps playing rather than hitting a broken state.

In level mode, the handler behind the Next/Continue button closes all menus, activates UI_InGame, adds one to CurrentLevel and calls ShowLevel. Only EndlessMode skips the increment. Nothing checks the upper bound. On the final level, CurrentLevel ends up at Levels.Length, and ShowLevel probably indexes Levels out of range. I could wrap back to level 0, or hide or rename the button on the last level. Replaying the last level is the smallest change. It also keeps the button label "Next Level" valid, so no other UI code needs to change. I'll only increment while CurrentLevel < Levels.Length - 1 and leave endless mode as it is.

The test unlocks five levels, picks Level 5, and clears every level item to finish it. It then checks that the button reads "Next Level" and that pressing Next is accepted. It also checks that CurrentLevel stays at 4, that two level items are shown again, and that UI_InGame is active.